For main accounts below 800, the uniform chart of accounts (Tekdüzen) screen looks up account details in the Thp.Tmg plan file under a `Dradeto_Tools` folder in ApplicationData. The tool's data now lives under `Atc\Atc_Tools`, so the lookup should use that location and find the details again.

When the first three digits of AnaHesap parse to less than 800, the control builds a path from ApplicationData plus `\Atc\Dradeto_Tools\Yavru\Thp\Plan\Thp.Tmg` and passes it to THP.TekdüzenHesapBilgileriniÖğren. The plan file is probably unpacked under `Atc\Atc_Tools` now, so that old folder name no longer matches. The smallest fix is to change that one folder segment and leave the rest of the path, the lookup call and the fallback text for an empty Bilgiler[4] as they are. I could build the path with Path.Combine to clean up the backslash concatenation on Mono, but that is a separate change. The 800 threshold and the Substring/Convert.ToInt32 assumptions stay untouched.

Other code that writes or reads this plan file under `Dradeto_Tools` still needs a look, so every writer and reader agrees on the folder. A test should redirect ApplicationData (for example through XDG_CONFIG_HOME on Mono), place Thp.Tmg under `Atc\Atc_Tools\Yavru\Thp\Plan`, and check that an account below 800 gets its details from that file.